The button in the title bar's left tip area that opens an app in a new window is called `Test`, and so is every reference to it. That name is a leftover and says nothing about the button. The button is sized in every layout branch, shown or hidden by the multi-window check, and dimmed or enabled depending on the current app. Because of this it is read often, and the generic name makes those paths hard to follow. I want it renamed across the views to a name that says what it does, with no change in behaviour.

Today a Button field named `Test` sits inside `LeftTip` next to the app-name wrap panel, and its Click is wired to `Button_Click`. In this file, each layout branch sets `ImColse` to a square of `24 * maxHeight / defaultW`, and `Test` gets the same square in the next two lines. That happens in eight places: normal and maximised, landscape and portrait, with and without the navigation bars. Elsewhere the same control has its Visibility driven by `ConstDefine.CheckIsMultiWindow()`. Its Opacity switches between 1 and 0.15, and its IsEnabled follows whether there is a current app, whether closing is allowed, and whether the fold-device condition holds.

Nothing is broken. The problem is readability. `Test` reads like a debugging control that never got removed. Its handler, `Button_Click`, is just as vague. Anyone who finds the 0.15 opacity check or the `TipPop` text switching has to work out that these belong to the new-window button. I'm giving the field a descriptive name, `NewWinButton`, and the handler a matching one, `NewWinButton_Click`.

I'm doing a straight rename, not a refactor. The repeated 24-unit sizing in every branch would be tidier in one helper that sizes all the title-bar icons together, but that changes structure in code full of subtle per-branch layout rules. I'm keeping this change mechanical. In this file every `Test.Width` and `Test.Height` assignment becomes `NewWinButton`, with the same expression. That includes the integer `24 *` form here and the `24.0 *` form in the other layout file, so the rounding through `Convert.ToInt32` stays the same.

What else has to move along with it: the field declaration and its construction in the component-setup code, where the button is created and added to `LeftTip`. The Click subscription must now point at the renamed handler, so the handler method has to be renamed wherever it is defined. The visibility and opacity updates in the other partial-class files need the new name too, and so do the comments that mention the button by name. A comment that describes an exact double comparison against 0.15 should keep that description accurate, because the logic doesn't change. If any XAML, style or automation name refers to `Test` or `Button_Click` by string, that needs a look too, because the compiler won't catch a missed reference there.

The edge cases are mostly about completeness. A leftover `Test` anywhere either fails to compile, which is good, or quietly binds to something else if another member with that name exists, which would be bad. So I'll search the whole project for `Test` tokens on this view class before I finish. I also need the click handler's new name to match at both the subscription and the definition. An event hooked to a handler that no longer exists won't compile, but a stale handler left behind with no subscriber would just sit there as dead code.

For verification, the build is the main check. Beyond that, a quick UI check should confirm a few things. The button keeps scaling with the other title-bar icons when maximised and when normal, in both orientations. It appears only when the multi-window check passes. It dims to 0.15 with the "OS121NEWSTRING_0061" tip when there is no app, and clicking it still opens a new window.